The code in Character that saves and restores persistent items uses misleading local names. The string read from PlayerPrefs under "BBPERSISTENT_DEFAULT_KEY" is a comma-separated list of item IDs, but it is stored in a variable called persist_key. Its entries are called "requisitions", which suggests some other game concept. Anyone reading loadPersistentItems or the persistent branch of the pickup code could easily misread what is being stored. I want the names to say plainly that these are persistent item IDs, with no change to behaviour or to the saved data format.

Today loadPersistentItems reads the stored string under "BBPERSISTENT_DEFAULT_KEY" and returns early if it is null or empty. Otherwise it splits the string on commas, and for each entry it calls pickupItemWithID with a quantity of 1, unless InventoryItem already finds that ID. When an item of type "persistent" is picked up, the pickup code re-reads the same string and splits it. It puts every entry plus item.gameID into a Hashtable keyed and valued by the ID, joins the values back with commas and writes the result to PlayerPrefs. The logic is fine. The trouble is the names: persist_key holds the list, not a key, and "requisition" / requisition_hash describe nothing this code does.

I'll rename only locals. persist_key becomes persistent_list, requisitions becomes persistent_ids, each loop variable becomes persistent_id, requisition_hash becomes persistent_id_set, and updated_requisitions becomes updated_list. The Hashtable is really being used as a set, since the key and value are the same string, so "set" in the name states its purpose. I considered switching it to a HashSet<string> or using string.Join. But the existing comment says the approach removes duplicates without keeping order, so I'll keep the structure. This stays a pure rename with no risk of behaviour drift.

The PlayerPrefs key string "BBPERSISTENT_DEFAULT_KEY" must stay exactly as it is, or existing saved data would be lost. No method names or signatures change, so callers elsewhere are unaffected, and only local scope is touched. The existing edge cases stay as they are. An empty stored string still splits into a single empty entry in the pickup path, and the empty and null check in the load path is unchanged.

A test should pin down that the behaviour is identical. Picking up a persistent item writes its gameID into the stored list. Picking it up twice does not duplicate it. Loading with a stored list picks up each ID that is missing from the inventory exactly once and skips IDs that are already held.